The order-entry screen misbehaves outside the main lab tab. Typing in the Lab, Micro or Send-Out filter boxes does nothing. Picking a test on the Micro or Send-Out tab highlights or checks a cell on the Lab grid instead of its own. A selected test often cannot be deselected again, and a removed test stays highlighted. The ICD grid also ignores its key and edit handling. Each tab should filter and highlight on its own grid, selections should toggle reliably, and a failed removal should show a message that names the right cell.

In the action loop, `aFg` is set from the tab that is active, but just before the add/remove branches it is overwritten with `aFg = fg_LabRequest`. So every selection, whatever tab it comes from, is styled on the lab grid. The deselect failure path has the same fault: its message reads `fg_LabRequest[nRow, nCol]` and appends `ph.removestate`. I drop the overwrite and have the message read from `aFg`, so it names the cell the user actually clicked. I also drop the `removestate` wording, because it says nothing useful once the text names the right cell.

Highlighting is tied to grid positions. On add, the code turns `labOrder.Order.Value` into a row and column with `OeRowCol.FromOrder` and styles that cell. On remove, it only acts when `aFg.GetCellStyle(nRow, nCol) == csSelected`, which compares style objects by reference. After a successful remove nothing resets the style, so the cell stays looking selected. Once a filter is active, the layout of the grid probably no longer matches the order index, so the computed cell can be the wrong one or out of range. A check based on cell style is fragile for both reasons.

I keep selection state on the order itself. Add sets `labOrder.Selected = true`. Remove checks `labOrder.Selected` and clears it after `RemoveOrderFromSample` succeeds. I restyle by content through a helper that walks the grid from row 1 and column 1, skipping the fixed header row and column. It compares `Convert.ToString(fg_[nRow, nCol])` with `labOrder.TestCode` and applies `csSelected` or `csNotSelected`. This works no matter where filtering has placed the test. It does assume each cell holds the test code as text, which I should confirm against `SetupLabTestSelections`. If the same code shows up in more than one cell, every matching cell gets the style, and that seems right. The remove branch still calls `OeRowCol.FromOrder`, but nothing uses the result any more. A full scan of a small grid per action costs little. One point needs checking: when `SetupLabTestSelections` rebuilds the grid after a filter change, it has to restore highlights from `Selected`, or they will vanish after typing a filter.

The filters are plain wiring gaps. `tb_LabFilter` has no TextChanged hookup, although a `tb_LabFilter_TextChanged` handler is probably already defined near the `SetupLabTestSelections` call. The Micro and Send-Out boxes have no handlers at all. I add handlers for those two that copy the text into `m_MicroOrdersFilter` and `m_SendOutOrdersFilter` and rebuild, then subscribe all three in the designer setup. I still need to confirm that those fields exist and that `SetupLabTestSelections` uses them. `pb_Clear_Click` empties `tb_LabFilter`, so with the handler attached, clearing will now refresh the grid as well.

`fg_TestICD` also has no KeyDownEdit, ValidateEdit or KeyDown subscriptions. I hook them to `fg_TestICD_KeyDownEdit`, `fg_TestICD_ValidateEdit` and `fg_TestICD_KeyDown`. Those methods probably exist already, but I have to verify their names and signatures, or the build will fail.

Tests should check the following. Typing in each filter box narrows only its own grid. Selecting a Micro or Send-Out test highlights that tab's grid and leaves the lab grid alone. Selecting and then deselecting a test resets its cell to the not-selected style and removes its ICD. A test selected before filtering is still found and deselected correctly after the filter changes the layout. Clear restores the full lab list. A deselect blocked by dependencies shows the code of the clicked cell.